The test scene builder's targets are too thin for the home, farm and carpentry scenes. Some button scripts expect their trigger to sit under a parent object they can hang extra things on, such as a basket or chador sprite. Some play a sound from the button's own object. Others keep the Obnezo animator in a differently named field. We want those scenes to build and run in tests the way the school scenes already do.

Today Target makes a trigger object on the floor at x with no parent, puts a canvas and the Button under it, adds the script and sets the trigger. It fills a public field named exactly "obnezoAnimator" when Obnezo's animator exists. The home scene builders need more than that. HomeHall reaches triggerCollider2D.transform.parent to attach the basket and chador sprites, so the trigger needs a real parent. I am adding a holder at the floor position and nesting the trigger under it at a zero offset, so the trigger's world position stays the same. Some scripts probably call their AudioSource on their own object, so every target button gets one via Kit.Audio, named after the target.

I am not adding a per-script hook for the other animator field. Instead I try a small list of names, "obnezoAnimator" and "obnezoAnimatorComponent", with the same null checks as before, so scripts with neither field are still skipped. Shared test helpers At and Clickable move into Game so new home tests can use them. Tests should check that the home scenes load, that sprites attach, and that the school behaviour is unchanged.